Replays are parsed without reading their game events. The replay.game.events file is never handed to a parser, so getEvents() and getUnits() stay empty and isWinnerKnown() is false even when the replay says who left. The unit type, ability and 0x01XB event readers also return nothing.

I want the game events read: abilities each player used, with time and ability code; units each player selected, with type and first and last time seen; and the winner worked out from who left the game. If the parser meets an event it does not know, it should stop, keep what it already collected, and report the type, code, player and byte offset through the debug output.

The parsing loop dispatches details, attributes, initData and message events to their parsers. replay.game.events gets no case, so it only produces the "Parsed" debug line. The helpers readUnitTypeID, readUnitAbility and parse0x01XBEvent return null. That means eventsField, unitsDict and winnerKnown never get filled from the game itself. All that work is missing, so the plan is to add a game-events case and give those three helpers bodies.

The stream has no length prefix per event, so I can't jump from one event to the next. I have to know each event's size from its header. Each event starts with a timestamp, which I read with readTimestamp and accumulate as frames; dividing by 16 gives seconds. Next comes a flags byte: the type in the top three bits, a global bit, and the player in the low nibble. Then a code byte. Many events have a fixed size, so a small switch on (type, code) gives their skip length. The ones with a variable size get their own branches: abilities, selections, the 0x0D events and the type-3 camera-like events. For any unknown combination I stop the walk with a debug message. Guessing a length would misalign every event after it.

The abilities branch reuses parse0x01XBEvent with the existing PhpReference signatures, so other callers keep working. It reads 32 bytes and takes the ability from bytes 4 to 6. It moves one byte further when byte 7 is 0x30 or 0x50, and it ignores ability 0xFFFF0F. Selections are the tricky case. A deselection bitmap of d bits comes first. When d % 8 is not zero, the later values are not byte-aligned. So I build a realigned copy: each byte keeps its high bits and takes the low k bits from the next byte. I cap the copy at 2042 bytes, the largest the type and unit counts allow. From that copy I read type ids with counts, then 4-byte unit entries. A unit that is already known only gets its lastSeen updated, so firstSeen stays the same. That is why the dictionary is keyed by unit id per player.

Type-1 events with code 0x09 record a player leaving. Once the walk reaches the end, I keep only leavers who are actual players, and I order the recorder last. If exactly one team still has players, that team won. If nobody remains, the winner is the team of the last player counted out, which makes the recorder the tiebreaker. Any other result leaves winnerKnown false.

Edge cases to keep in mind. A global event with a player above zero is treated as unknown. A type-0 event is allowed only for code 5 when global, or for codes 0x0B, 0x0C, 0x2B or 0x2C when a player is set. If the walk stops early it returns before the winner step. That is intended, because a partial walk can't say who left.

The tests should pin these down. For the sample replay, the events list is exact, units are listed per player with type and seen times, and Alice won. The unknown replay produces the debug text "Unknown event: type 6, code 0x00, player 1, byte 66", keeps its first event, and has no winner. A replay where everyone stays has no winner, and one where both players leave gives the win to the recorder's team. A unit selected twice keeps its first firstSeen and gets an updated lastSeen. The existing debug-output test needs the new unknown-event line.